Each test class for the runner (menu, race, knockout/dual and tutorial tests) keeps its own identical copies of small scene lookups: find an object by name, get a component, check whether it shows, read its text. The copies should live in one place that all the test classes share, so they cannot drift apart and new tests get them for free.

Today MenuTests, RaceTests and KnockoutDualTests each define Obj, Get<T>, Shown and Text as private statics. TutorialTests defines only Obj and Get. All the copies do the same thing: take the first entry in Engine.Objects whose name matches, call GetComponent on it, read activeInHierarchy, or read a Text component's text. The Play static class already holds the shared driving helpers (scenes, commands, error checks, Look). So I'll move these four there as public statics, which needs System.Linq and UnityEngine.UI in that file.

Each test class can then add `using static Play;` and drop its copies. Its own helpers built on them (Sprite, Value, Prices, Places, Car) keep calling Obj, Get and Text unqualified. Text as a method name next to the UI Text type may be ambiguous inside Play. `Get<Text>` should still resolve to the type there, but I'll check that it compiles. Behaviour stays the same, including First throwing when no object has the name. The existing tests passing unchanged is the check.